This form file imports many namespaces it does not use: Alterel.Daten and its Berechnung, Kosten, Haustechnik, 2006, Gebäude and Wärmebedarf branches. The clutter hides its real dependencies and keeps it tied to calculation namespaces it never touches. It should import only what it needs, without changing behaviour.

The form currently imports System namespaces, Windows Forms, Alterel.Gui.Elements and nine Alterel.Daten namespaces covering Berechnung, Kosten with its Baukonstruktion and Haustechnik branches and their 2006 variants, and Gebäude with Wärmebedarf. As far as I can tell, nothing in the class uses a type from those data namespaces. They look like leftovers that make the form seem coupled to the cost and building calculations. I am pruning unused usings in several forms, so I drop all nine here and keep the System, Windows Forms and Gui.Elements imports.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy ones to miss, because the call site does not name the namespace. I will rely on the compiler: if it builds cleanly, nothing depended on them. There is no runtime behaviour to test, so a successful build, with the existing tests still passing, is the check.